The UI selection and drag scripts still carry placeholder loop variables like VARIABLE and throwaway names like acd and aSsps. These names hide what each value is, which makes the code harder to read and maintain. Rename them to say plainly what they hold, with no change in behaviour.

In CheckOverlap, the foreach over mySlotSelecters calls each element VARIABLE. It compares that element's subcannonType against cannonType[0], [1] and [2], then calls SetSelected or SetUnSelected. The name says nothing about the value. The same placeholder shows up in the plane grid's SelectedModeOff loop and in the drag slot's nearest-slot search, and a private method named acd gives no hint of its purpose. I plan to rename the loop variable to slotSelecter, since the collection holds UI_SubCannonSlotSelecter items. This is a pure rename. The condition, the three fixed indexes and the calls stay exactly as they are.

Reading CheckOverlap, I notice it indexes cannonType up to [2] without checking the length. That is worth a separate look, but fixing it here would mix a behaviour change into a cosmetic one. The companion edits in the other scripts follow the same pattern: slot for plane slots, and SelectedSlotModeOn for acd. I still need to check that acd is not called by name anywhere, such as from an Invoke string or a UnityEvent set up in the Inspector. There is nothing new to test beyond confirming the project compiles and selection highlighting behaves as before.